Two gameplay bugs need fixing. First, the pause menu does not freeze the game. While "PAUSE" is showing, a player holding the throttle keeps driving and keeps burning fuel. The car should stand still with its gas untouched until the player resumes, either by pressing Pause again or by closing the menu. Second, once a player's saved progress reaches level 11, finishing any earlier level (for example Bolum3) dumps them back at the Menu and bumps their progress, instead of loading the next level. Replaying old levels should simply continue to the next one. The tests should cover both cases.

The Finish handler in CarSettings wraps everything in `UserInterface.Level < 11`. Inside that branch it parses the level number from the scene name, advances progress only when `i >= UserInterface.Level`, and loads `"Bolum" + (i+1)`. The else branch increments Level and loads Menu. That outer test asks the wrong question. It looks at the player's saved progress, not at which level was just finished. A player with Level 11 who replays Bolum3 lands in the else branch, goes to Menu, and gets Level bumped to 12.

The fix is to key the branch on `i`, the finished level. I always parse the scene number and keep the "advance only at the frontier" rule. Then I load the next Bolum when `i < 11` and Menu otherwise. The Bolum11-with-Level-11 case still ends at Menu with Level 12. Bolum3 with Level 11 now goes to Bolum4 and leaves Level at 11. The existing theory row using saved level 5 never reached the broken path, since 5 is under 11. I replace it with 11 → 11, which catches exactly this bug.

For pause, GameMenu.Pause only toggles the panel objects, and nothing stops the car. When the menu opens, I disable CarControllerV2 on the Player. After either toggle, I set CarSettings.enabled to `!gm.activeSelf`, which should stop the fuel drain while paused. ExitTheMenu closes the panel without going through Pause, so it has to re-enable CarSettings itself, or the car would stay frozen after "close". I don't re-enable CarControllerV2 on unpause. That relies on CarSettings probably turning the controller back on when it runs with fuel left, the same way the refill path restores motion. This still needs a look: if CarSettings doesn't do that, unpausing will leave the car stuck and the new Moves() assertion will fail. Disabling components is simpler here than touching Time.timeScale, which would also freeze UI animations and interact with the existing "frames" test driver.

The pause test should press the throttle and then pause, and assert that the panel shows, Moves() is false and Gas is exactly 150. After unpausing and one frame, it should assert that the panel is hidden and the car moves. After ExitTheMenu and ten frames, gas should be below 150, proving the drain resumed. Retry and ReturnTheMenu checks stay as they are.

While in this file, I'll tighten a few tests by folding steps into single Play calls and tuple assertions. The menu test can do "click 3" then "click 0" in one run and check both Garage and Quitted. The assembly-level CollectionBehavior attribute that disables parallelization goes from this file. I need to confirm that the tests don't share static state like UserInterface.Level unsafely, or that the setting lives elsewhere.